The protocol codecs repeat wire-count caps as bare numbers: 255 for cooldowns, 10 for skins, 1024 for ground-effect lists. These can drift from the limits they stand for. Each budget check should refer to its real named limit so a cap lives in one place.

The cooldown codec writes the cooldown count as a single byte and checks it with WireReader.RequireWithinBudget against a literal 255, both when writing and when reading. The real limit is the byte range, so I'll use byte.MaxValue, which states the reason in the code itself. On the read side the check can never fail, since a byte can't exceed its maximum. It stays for symmetry and costs nothing. Behaviour is unchanged because byte.MaxValue is 255.

The same pattern shows up elsewhere. The roster and room-state skin reads hard-code 10, so they should use GamePayload.MaxSkins. That name probably already means 10, and I need to check that before relying on it. The ground-effect hit-count and erased-cell helpers hard-code 1024. They should use GroundEffectSnapshotCodec's caps, which are private, so those caps have to become internal. Existing tests should still pass. A boundary test should show that 255 cooldowns round-trip and 256 are rejected by the writer.